The small generic pair and tuple helper types used throughout the app have cryptic one- or two-letter names like `al`, `ab`, `bp`, `j`, `k` and `ap`. Call sites are hard to read because the name says nothing about what the pair holds. Give each one a descriptive name so readers can follow the code without looking up the type.

Here the language combo box fills its items from `PepeLang.lan_code_name_dict`. Each entry is wrapped in an `al<string, string>`, built from the key and value. `SelectedValuePath` is "Key" and `DisplayMemberPath` is "Value", and the current item is then found by comparing `Key` to `PepeLang.defaultLangCode`. The wrapper's name tells nothing, so I'm renaming it to `LanguageItem`. That fits its role here, a language code paired with its display name. The other helpers get role-based names too: `PhoTypeItem`, `CodesWithSize`, `PathAndName`, `PathNameCode` and `LabelAndPropName`.

This is purely a rename. The binding depends on the property names `Key` and `Value` through the path strings and the dynamic lookup, so the properties and constructor must stay exactly as they are. Only the type name changes. The definitions of these types, and any XAML or reflection that references the old names, probably need updating too. It's worth a search before building. A quick check afterwards should confirm the combo still lists the languages and preselects the default language.